On the mark-entry forms, pressing Result or Save with an empty or non-numeric mark box crashes the form, because nothing catches the conversion error. Users should instead get a clear message asking for whole numbers, and nothing should be calculated or saved.

Right now GetAverage calls Convert.ToInt32 on txtdg1 through txtdg4 with no guard. A comment there only warns that blank or non-numeric text throws. BtnSave_Click_1 builds its query from the same boxes. A stray letter or an empty box therefore throws a FormatException, and nothing handles it. Several other degree and graduation forms follow the same pattern, so I want one shared check in MainClass rather than a try/catch repeated in every handler. MarksValid takes the boxes as params, uses int.TryParse on each, shows a single message on the first bad box and returns false. Both GetAverage and the save handler return early when it fails. That way the comment becomes unnecessary, and Save cannot write rows with bad marks.

Edge cases are blank text, spaces, decimals like 45.5, and values too large for an int. TryParse rejects all of these, though I still need to check how it handles leading or trailing spaces. Negative numbers still pass, and I'm not adding a range check here. The same guard has to go into each sibling form, including the one whose handler is BtnSave_Click_2. A test should pin down three things. A blank or non-numeric box shows the message and does not compute or save. Four valid integers behave as they did before. Only one message appears, even when several boxes are bad.